In the byte-conversion helpers, ToShort and ToInteger keep the raw unsigned value in a local named `num`. That name says nothing about what the variable holds, and it makes the sign-handling comments harder to follow. The local should get a descriptive name so the two's-complement logic reads clearly. Behaviour, including the edge cases at the minimum values, must stay exactly the same.

ToShort reads an unsigned 16-bit value through Common.ToUShort. If bit 0x8000 is set, it inverts the value, adds one, widens to int, negates, and applies a checked cast to short. Otherwise it casts directly. ToInteger follows the same pattern with ToUInteger, the mask 0x80000000u, and widening to long. The only problem is readability. `num` is the same kind of generic name being replaced in other places with names like portCount, connection and reportDir. I will rename it to `value` in both methods. The value is the one thing each method works on, so `value` fits better than a name tied to the number's sign. Restructuring the conversion, for example replacing it with an unchecked cast, would also improve clarity, but it could change behaviour, and this task is only about naming.

The edge cases need to come through untouched. For 0x8000 the magnitude after inversion and increment is 32768. Widening to int before negating gives -32768, which fits in short, so the checked cast does not throw. In the same way, 0x80000000 widened to long negates to int.MinValue. Because I am only renaming a local, every reference in each method must change together, and the comments do not name the variable, so they stay valid. A test should pin down 0xFFFE giving -2, 0x8000 giving -32768, 0xFFFFFFFF giving -1, 0x80000000 giving int.MinValue, and positive values passing through unchanged.